Several conversions from a numeric control's decimal value to double are written with the cast repeated, as in (double)(double)numericUpDown1.Value. The extra cast does nothing but clutters the code and makes readers wonder whether it is intentional. Each conversion should use a single cast, with behaviour unchanged.

In the sample-and-hold form, t0rtc is set in two places from numericUpDown1.Value, which is a decimal. The first cast already turns it into a double, so the second (double) is a no-op. The value is then multiplied by 0.001 to give the chart's x-axis interval in seconds. Dropping the duplicate cast cannot change the result because casting a double to double is the identity. I keep the explicit cast rather than relying on promotion, since decimal times double does not compile in C#.

The same pattern appears in the PFC parameter calculation, for fTr from numTr.Value, and in Meshform, for alph from hor_eye.Value and vert_eye.Value. I clean those up in the same pass so the style stays consistent. There is no behaviour to test beyond the project still compiling. At most, a check that t0rtc equals the control value times 0.001 would confirm nothing shifted.